When generating a prefactura throws an exception, the invoice is silently dropped: nothing is queued for retry, and the error message is lost. Exception failures should be queued as pending, with the reason recorded, the same way ErrorResponse failures already are.

Right now the call to engineFactory.GenerarPrefacturaV2 sits in a bare catch that only sets banderaGeneracion to false. The else branch after it acts only when result is an ErrorResponse, and its comment says any other failure just returns false. So a thrown exception leaves no record in the pending table, and its message is discarded. I'll catch Exception and call Repository.GuardaEntblFEPendientes right there. I use the same folio, the same "0"-prefixed document type, the same emails, and ex.Message as the reason, because only the catch has the exception in hand.

The other option is to stash the exception and queue it in the else branch. That would split the handling for little gain. One edge case is that result may still be an ErrorResponse when the call throws. It is an out parameter, so that probably can't happen, but it's worth checking that no double queueing occurs. The comment in the else branch also needs rewording. A test should make GenerarPrefacturaV2 throw and check that exactly one pending record is saved, carrying the exception message.